The doll machine tests reach the machine the slow way: each one starts the player, taps the rate button, goes out of focus, sleeps more than five real seconds and comes back before it can play. That makes every test slow and ties it to wall-clock timing, and the rating flow is already covered by the lock and shop tests. The doll machine tests should start from a game already saved as rated, like they start with saved gold. The shelf test should also guard that a mostly sideways drag of a list toy leaves it in the list, even towards a free shelf place.

Today `RateAndEnter` calls `Play.Start`, waits for the Start scene, taps `Canvas/btn_evalute`, sends focus off, blocks the thread for 5200 ms, sends focus on, then saves the gold and calls `Enter`. Every fact in the file pays that sleep, and the tests only work if the rating timer and the focus events behave as the test expects. None of the four doll machine tests is about rating. They need the doll button to be open, and the rating flow is checked on its own in the lock and shop tests. There it is being reworked to finish on the same Start screen, without the trip into a small game and back. Keeping a copy of that flow here would mean two places to fix whenever it changes.

So I will have the setup write the same saved state a rated game leaves behind: `isEvalute` set to 1 next to the `gold` value, and then `Enter` as before. That matches how gold is already seeded: the test writes what the games would have saved instead of playing for it. I rename the helper to `RatedEnter`, since nothing is rated any more, and fix the header comment to say the rating lock is passed through saved data. With the sleep gone the `System.Threading` using goes too. One thing to check: the flag must be written before `Enter` starts the player again. That is probably where the saved values are read, the same as for gold, so I keep `PlayerPrefs.SetInt("isEvalute", 1)` before `Enter`. I also need to confirm that the key name matches what the Start menu reads.

The shelf test already shows that a short drag of `Slot0` to 1000,760 snaps back to its home position. What it does not cover is a drag that moves mostly sideways and ends over a free shelf place. Such a gesture most likely means scrolling the list, not picking the toy up. If the drag code only looked at where the pointer ends, the toy would land on the shelf by mistake. I add a drag to 1660,610, which is more sideways than upwards, and expect the icon back at `home` with `Canvas/shelves/7` still hidden. That pins down both parts: the toy stays in the list, and no shelf slot takes it.

The four existing facts keep their own assertions and switch to the new helper; only the shelf test gains a check. `FewerThanThreeCoinsLeaveTheMachineShut` still depends on the gold being exactly 2, and the seeding order does not change that. The new sideways check runs before the toy is put on shelf 0, so the later restart and persistence checks still see the same state as before.